Two install/update or launch requests that arrive at almost the same moment can both get past the "busy" guard in the launcher model. InstallOrUpdateProduct and LaunchProduct both read IsBusy and only afterwards set it, so two threads can each see it clear and start work together on the same state. We want exactly one of two simultaneous requests to proceed, and the other to get the Busy result. Separately, the "Game not entitled" error log prints a literal placeholder instead of the product id, which makes those failures hard to trace.

Right now IsBusy is a plain auto-property. InstallOrUpdateProduct and LaunchProduct each run `if (IsBusy) return complete…(…, Busy, false);` and then `IsBusy = true;` as a separate statement. The doc comment on IsBusy admits this: the check and the set are two steps, not one. Between the read and the write, a second caller can read false too, and then both run the long operation. Because the operations share one flag, an install and a launch can also overlap this way. The reset side seems fine: the completion helpers clear the flag unless they are passed false, and the Busy return passes false, so a rejected caller does not clear the flag belonging to the caller that won.

I'll add a private readonly lock object and, in both methods, read the old value and set true inside one lock, then branch on the captured value outside it. I prefer this to wrapping the whole operation in a lock, because that would hold a lock across long work and would block callers instead of returning Busy. Interlocked.CompareExchange would need an int field, and IsBusy is a public bool property with a public setter, so I'd rather keep its shape. Writes from the completion helpers and any outside setter are still not taken under the lock. That is probably acceptable because those only clear the flag. Setting it true when it was already true is harmless. I'll update the IsBusy doc comment and the inline comment in InstallOrUpdateProduct to describe the single step. While in this file, the entitlement log uses `{{productId}}` inside an interpolated string, which prints the braces literally, so it should be `{productId}`.

A test should start two calls concurrently, for example with a barrier on a mocked _library.GetGame, and assert that exactly one returns Busy. It should also check that after the winner finishes, IsBusy is false and a new call proceeds.